The returns query screen runs its search on a BackgroundWorker, but the worker reads the filter controls directly: the date pickers, the supplier, customer, status and reason lists, the search box and the date checkbox. When the start date is after the end date, it also resets the date pickers from that background thread. This is a cross-thread use of WinForms/Telerik controls. It can raise InvalidOperationException or behave unpredictably, so the search should read its filters and reset the dates without touching controls off the UI thread. The query it builds and the error message must stay the same.

Right now bwConsulta_DoWork starts by formatting dtInicio.Value and dtFin.Value into yyyy-MM-dd strings. It then walks SelectedItems on lstProveedor, lstCliente, lstEstatus and lstMotivo to build comma-separated id lists, trimming the trailing comma each time, and reads SearchTxt.Text. Further down it checks chkFecha.Checked and compares the two date values. If they are inverted, it sets both pickers to DateTime.Now and throws "La fecha final debe ser posterior a la inicial." All of this runs on the worker thread, and WinForms and Telerik controls are only meant to be touched from the thread that created them.

The cleanest fix the code suggests would be to capture the filter values in the click handler before calling RunWorkerAsync and pass them in through the argument. That means changing the caller and inventing a carrier type for about nine values. I would rather keep the change local to DoWork. I declare the locals up front, then do one synchronous Invoke on the form that fills them all in a single marshalled call. Because Invoke blocks, the worker continues only once every value is captured. The query-building code can then use the locals unchanged. Inside that same Invoke I also capture chkFecha.Checked as porFecha and the result of dtInicio.Value > dtFin.Value as invertidas, so the later date check no longer reads controls.

The reset of the pickers on inverted dates has to stay, because the user sees the pickers snap back today. I wrap those two assignments in their own Invoke and then throw as before. The throw stays on the worker, so RunWorkerCompleted probably still receives it in e.Error the same way. I should confirm that handler still shows the message. One subtle point: invertidas reflects the values at capture time, not at the moment of the check. Since the capture happens at the very start of the work, that is acceptable.

There are edge cases. The Substring(0, Length - 1) calls will still throw if a list has no selected items, because the aggregated string is empty. Now that exception is raised inside the Invoke delegate, so it surfaces from Invoke on the worker rather than directly. I am not changing that behaviour here, but it is worth noting. Another risk is Invoke deadlocking if the UI thread ever blocks waiting on the worker. I should check that nothing waits synchronously for bwConsulta to finish. Invoke would also fail if the form is disposed mid-search, which is probably unlikely while the search is running.

I should also check the rest of DoWork and the other worker methods on this form for further direct control access. The same pattern probably exists in other BackgroundWorker handlers. Any grid binding should already happen in RunWorkerCompleted, but that needs a look.

For testing, I run a search with the debugger's cross-thread check enabled and confirm no InvalidOperationException is raised. The generated SQL should match the previous output for the same selections, including the supplier, customer, status and reason IN clauses and the date range when chkFecha is checked. With the start date after the end date, the pickers should reset to today and the same error text should appear.